The Form1 tests repeat the same block of checks for the "fresh question" state: the Arabic prompt in Label1, the list prompt, both result pictures hidden and no sound playing. This block appears in the startup test and again in the test for moving to the next flag. When that state changes, both copies have to be edited and can drift apart. I want this expectation stated once so the tests stay consistent. The file's per-file imports also need tidying.

Right now StartShowsAFlagAndThePrompts checks that PictureBox1 has an image, that Label1 shows Prompt, that the list text is ListPrompt, that both score boxes read "0", that PictureBox2 and PictureBox3 are hidden, and that Sound is empty. The Button3 test repeats the prompt, list, picture and sound checks after its own score comparisons. I'm pulling the shared part into one private helper with a short comment explaining what a new flag should reset. The image check stays out of the helper because it is specific to startup. The "0" score checks also stay out, because the next-flag test expects carried-over right and wrong counts. So the helper is exactly the intersection of the two tests.

I'm also removing the Imports for System.Windows.Forms and Xunit from the top of this file. The file still uses PictureBox, Fact and Assert, so those namespaces probably need to come from project-level imports. I need to check the test project's imports before doing this, otherwise the file won't compile. No test behaviour should change. Each test still asserts the same conditions as before, so both should pass unchanged. Only the order of the "0" score checks moves within the startup test.